The sticky-note card on the page canvas misbehaves. Pressing Escape is meant to throw the edit away, but the note is still saved. Opening an existing note and closing it adds a second note instead of changing the first. Keyboard focus does not come back to the pages after the card closes. Escape should discard the edit. Ctrl+Enter, or clicking away from the card, should keep it. Editing a note should update that note where it already sits, and a new note should go on the spot that was clicked. The in-place paragraph editor should also follow the current zoom.

Today the note popup listens with a plain KeyDown handler. Escape closes the popup, and a second branch also closes it. The Closed handler then removes the popup and calls Editor.Add with a new Text markup in InkBlack, using the trimmed text. So every way of closing creates a fresh markup: Escape, the keep branch, and a light dismiss. Escape therefore cannot cancel, and editing an existing note duplicates it. There is a second problem with routing. KeyDown bubbles, so the text field probably sees Enter first and turns it into a new line, and Ctrl+Enter never reaches my handler.

I'll keep a local cancelled flag, set only in the Escape branch. I'll register the key handler with AddHandler and RoutingStrategies.Tunnel, so it runs before the field handles Enter. When the popup closes, I remove it and call Focus() so the canvas gets the keyboard back, and I do both before deciding whether to save. The handler returns early if the edit was cancelled or if Geometry(index) gives nothing back, because without the page's geometry I can't map a rectangle. Otherwise I call Editor.SaveNote rather than Add. I pass it the index, an 18-by-18 square at the anchor's display point converted with geometry.ToPage, the existing note, and the text. The existing note is probably null for a new one, so the editor can update the old note in place and keep its position, and only a new note takes the anchor square. I'll pass the text untrimmed and leave trimming, if any, to the editor. I still need to check that SaveNote does that and that it handles empty text sensibly.

There are related pieces of work. MeasureTextBox now calls _paragraph?.ApplyScale(Scale) before it measures, so the paragraph editor is sized for the current zoom when the canvas lays it out with the other children. The PathElement.Kind members are renamed to Move, Line and Curve elsewhere, and the switch that builds the path geometry has to use the new names. The same goes for TextStamp's path mapping. The Search and Crypto usings appear to be unused in this file now, so I'll drop them.

Tests should pin down the following. Escape leaves the markup count unchanged. Ctrl+Enter, and a dismissal by clicking away, both save the note. Editing an existing note changes its text without adding a markup, and its rectangle stays the same. A new note gets the 18-point square at the anchor. After any of these closes, focus is back on the canvas.